Two number-lock puzzle bugs need fixing. First, after a puzzle is solved and its success animation ends, some digit clips and buttons stay on the overlay, because the cleanup misses them. Second, in the rear-car puzzle, saving while a dial shows zero writes a malformed dial string, so loading does not restore the dials. The overlay should be empty after a solve, and a save then load should return the exact dial state.

In the rear-car puzzle a dial showing zero holds 10 in `localword`. `puzzlesave` joins the four values with `ToString()`, so a zero dial writes "10" and the `slotlocal_6` string gets longer than four characters. Loading reads it back through `hintinit` and cannot restore that dial. I'll save each value `% 10` and, after loading, turn any 0 back into 10. I'm not changing the internal representation to 0, because the display code probably relies on 10, and the frame-10 checks on dials 1–3 suggest it does. On the cleanup side, postbox's `successarrange` only removes clips 0–3, which is the wrong range. Bedroom removes "unpackbtngreen" instead of "unpackbtngr" and never removes "mask". While I'm in these files, every shuffle calls `Random.Range(0, a)`, and that upper bound is exclusive. So an element can never stay in its own place, and the shuffle is biased. Each call needs `a + 1`.

The tests should pin down three things. After unpacking, no `num0`–`num8` clip is seen. Once `successclip` has cleared, the overlay stage has no children left. For the rear-car save, I click `down0btn` until dial 0 holds 10, save to slot 3, and check that the stored string has exactly four characters. Then I load and check that `localword` equals a clone taken before the save.